When the signet ring dialog loads saved parameters, the pull/push top offset value and the pull/push side on/off state do not show up in their controls. Reopening a design shows stale or default values, and the user's settings are lost on the next apply. Both should be restored like the other pull/push settings.

In the method that pushes `parameters` into the UI, the pull/push block sets `switchPullPushTop.Value` from `PullPushTopEnabled` and fills the custom depth, height and offset numerics through `Extension_Library.Controls.EnsureValue`. Nothing writes `PullPushTopOffset` or `PullPushSideEnabled` to any control. So those two keep whatever the controls held before, and whatever reads the controls back probably overwrites the stored values.

The controls tied to these two settings are `engravingXInput` for the top offset and `engravingSwitch` for the side toggle. The names are unclear and suggest engraving, so I still need to confirm in the designer and in the code that reads values back that these are the right controls. I'll follow the pattern already used here: `EnsureValue` with a `System.Convert.ToDecimal` conversion for the numeric, so an out-of-range value is presumably handled the same way as for its neighbours, and a direct `.Value` assignment for the switch. A test should round-trip non-default values for both settings through load and read-back and check that they survive.